InstellingenDirectories in the shared module decides by itself whether the central configuration folder exists. Other parts of the product probably check the same folder their own way. The shared routine should give the same status as the product's own configuration-folder check, so every caller reports this consistently.

Today InstellingenDirectories sets piStatus to 0 when Directory.Exists finds psDirConfigCentraal and to 1 otherwise. That is the module's only use of System.IO. The summary at the top says the module serves both BRABEVIO_Export and the LAVS configuration form. If BRABEVIO.Convert already has a folder check, then the shared code and that library can disagree. They probably differ on empty or relative paths, trailing separators, or paths that point to a file rather than a folder. I mean to send the call to Global.BRABEVIO.Convert.ControleerConfigMap with the same ByRef status and path. The Global prefix keeps the name from resolving against something local. The public signature stays the same, so callers need no changes.

Next, I must confirm that ControleerConfigMap exists with a ByRef Integer and a String parameter, and that this project references the assembly that contains it. I also need to check that its status values still match the old meaning, 0 for present and 1 for missing, because callers probably branch on those values. Once the call moves, the Imports System.IO line and the doc comment that claims the 0/1 contract can go. A test should fix the status for an existing folder, a missing folder, and an empty string.